When a merchant is registered with UnionPay online, the information log line for the outgoing request records the full plaintext payload, including bank account numbers and identity document details. That sensitive data should stay out of the logs. The log line should still identify the request by accesser id and request sequence, so operators can trace a registration without seeing the merchant's private details. A test should guard this, so the payload does not quietly return to the logs.

Today the registration path builds the request body `data`, signs it with ComputeSha256Hash, encrypts it, and then logs "银联线上商户注册 上送参数" with the accesser id, the request sequence and the whole plaintext `data` appended in brackets. Everything the caller puts in the request ends up in the log at information level, bank account and certificate fields included. The fix at the source is small: keep the message prefix and the two identifying fields, and drop the `data` part. I could mask individual fields, but that means knowing every sensitive property and keeping the list current as the request type grows. Leaving the body out entirely is simpler, and the request sequence is enough to match the log entry against the acquirer's records.

The main work is in the test. MerchantTests builds the service through Signing.Services and resolves IMerchantToolsOnLine in one expression, so no logger can be attached. I am turning the Merchant helper into a block body with an optional FakeLoggerProvider. When one is given, the helper adds it to the container's ILoggerFactory before resolving the merchant tools. This probably works only because the service's logger is created from that factory when it is resolved, so the provider has to be registered first. Existing callers that pass no provider keep their current behaviour.

In Registered_merchant_is_queried, I am setting a recognisable BankAcctNo on the upload, "6222000011113333", and after registration checking the collector snapshot in both directions. Some record must contain upload.RequestSeq, which proves logging is wired up and that the traceable identifier is still present. No record may contain the account number. The positive check matters, because without it a missing log entry would pass the negative check for the wrong reason.